The OK member on the case data contracts is typed as a string, but it really carries a yes/no outcome that may also be absent. Callers have to parse text to learn whether a case call succeeded. It should be exposed as an optional boolean, the same on both contracts.

Today OKField and the OK property are strings. The setter raises "OK" through RaisePropertyChanged only when object.ReferenceEquals says the stored value and the incoming value are different objects. That check already compares object identity rather than content, so two equal strings can count as a change. The real problem is the type, though: a success flag stored as text forces every consumer to guess the spelling. I'm switching the field and property to System.Nullable<bool>, so null keeps meaning "not set". The same edit goes into the sibling contract in this namespace, because it has an identical OK member.

Once the type is a nullable value type, ReferenceEquals is the wrong tool. It would box both values and almost never find them identical, so every non-null assignment would raise the event. I'm using OKField.Equals(value) instead. That works even when OKField is null, since Nullable<T>.Equals handles a missing value without throwing. Because [DataMemberAttribute] stays, the wire type changes. Callers on the other side and any code that reads or writes OK as text probably need a look. A test should check three cases: setting the same value twice, including null, raises the event only once; changing between true, false and null raises it each time; and the contract round-trips through serialization.